The metal-named leagues (BRONZE, GOLD, IRON, SILVER) in COMPETITION_LEAGUE do not line up with the numbered leagues. They simply count on past LEAGUE_4, so code that uses a metal name gets a league that does not exist. Each metal should mean a real league tier, with gold at the top.

Today COMPETITION_LEAGUE sets LEAGUE_2, LEAGUE_3 and LEAGUE_4 to 2, 3 and 4, and then lists BRONZE, GOLD, IRON and SILVER with no values. They pick up 5 through 8, which match no league. I tie each metal to a league. League 4's first place piles gold bars in CharacterBaseController, as far as I can tell, so GOLD is LEAGUE_4. The others go down from there: SILVER is LEAGUE_3, BRONZE is LEAGUE_2 and IRON is LEAGUE_1. I set them as aliases of the league members, not as bare numbers, so they stay in step if the league values ever move. In CharacterPhysicalCondition, BE_INJURED, DEAD and HEALTHY look like the same kind of extra names. But the callers don't show which older state each one stands for, so I only add a comment and leave their values as they are.

Aliasing brings its own problems. Any switch that has cases for both GOLD and LEAGUE_4 will no longer compile, because both labels now have the same value. ToString and Enum.GetValues also become unclear when two names share a value, and anything saved by the old numbers 5 through 8 needs checking. A test should check that each metal equals its league and that a league read from an int comes back with the expected value.